The ranked grade progress calculation breaks at the top grade. That grade has no upper grading point bound, so its maximum is zero or below, and the progress fraction comes out nonsensical or divides by zero. For such a grade, progress should read as complete.

Two methods in RankedGameData compute a fraction through the current grade. They take gradingPointMax minus gradingPointMin as the total and divide the player's progress past the minimum by it. One works from curScore and rankedGrade, the other from lateScore and lateRankedGrade. The existing comment already warns that equal min and max divide by zero. A grade whose gradingPointMax is zero or negative, probably the final open-ended grade, gives a zero or negative total, which yields infinity, NaN or a negative fraction.

I'll add an early return of 1 in both methods whenever the grade's gradingPointMax is at or below zero. In the late-score method this goes after the existing lateScore <= 0 guard, so a non-positive score still returns 0 first. In the current-score method it goes before the total is computed. I'm keying on the max rather than on total <= 0 because a non-positive max marks the uncapped grade. A normal grade with equal min and max would still divide by zero, and that case is left as it is. Tests should cover both methods for a grade with gradingPointMax of 0, check that a normal grade still gives its fraction, and check that a non-positive lateScore still returns 0.